The Sezzle payment calls do not reach the right endpoints. The base address already ends in the API version, and every request path adds the version again, so session, authentication, order lookup, capture, refund and void requests go to addresses Sezzle does not serve. The order lookup, capture, refund and void calls also target resources other than the order ones Sezzle's v2 API exposes. Each request should go to the matching v2 endpoint, with the version in the address once, so checkout, capture, refund and release of an authorization work in sandbox and live.

Today GetBaseApi returns the sandbox or live gateway root already ending in "/v2", and every method in SezzleHttpClient then appends its own "/v2/..." path. The session request, the authentication request used by RequestAuthTokenAsync, the order lookup, and the capture, refund and void calls all end up with the version segment twice. Since the token request is one of them, probably nothing authenticated gets through at all.

I could strip "/v2" from GetBaseApi and keep the paths, but the base also feeds other callers that I still need to check, and the version belongs with the host choice. So I keep GetBaseApi as it is and make each method append only the resource path: "/session", "/authentication", and so on.

While doing that I am also lining the paths up with the order resources. The order lookup currently asks for "/v2/order/reference_id/{referenceId}"; it becomes "/order/{id}", which expects Sezzle's order UUID rather than our reference ID. I am updating the summary to say so, but the parameter is still named referenceId, so I need to look at every caller of GetOrderFromSezzleAsync and make sure it passes the UUID Sezzle returned, not the OrderGuid we send as ReferenceId. Capture and refund move from "/payment/{id}/..." to "/order/{id}/capture" and "/order/{id}/refund". Void becomes "/order/{id}/release", since releasing the authorized amount is what void means there. Capture and void still key off AuthorizationTransactionId and refund off CaptureTransactionId, so I need to check that what we store in those fields is the order UUID these paths expect.

Two things elsewhere go with this. The session payload's Intent for capture mode is "AUTH_CAPTURE", which should be "CAPTURE"; authorize mode stays "AUTH". The country enum is being unified: the client compares against CountryAPIMode.US, and the widget component against a separate SezzleAPICountryMode.US. Both should use one CountryAPIMode with a USA_CA value from the Domain namespace, so the component needs that using added. The component also gets fuller plugin view paths and a different widget zone, and the configure URL points at the SezzleHostedCheckoutSettings controller. Those are separate cleanups, but they have to compile against the same enum. In GetBaseApi both branches currently return the same gateway addresses; I am only renaming the enum value there, and whether other countries need their own host still needs a look.

Edge cases: capture, refund and void build their ids from the order fields without checks, so an empty id now makes a path like "/order//capture"; I am not changing that behaviour here. Settings saved under the old enum value should still map to the renamed value, which depends on how the enum is stored and needs checking.

A test should build each URL for sandbox and live and assert the version segment appears exactly once: base plus "/session", "/authentication", "/order/{uuid}", "/order/{id}/capture", "/order/{id}/refund" and "/order/{id}/release". It should also check that capture mode sends Intent "CAPTURE" and authorize mode sends "AUTH", and that CountryAPIMode.USA_CA picks the expected widget script in the component.